The string and path helpers that code across the Google Sheets connector calls, such as the empty check and the boolean parse, are being consolidated onto one shared helper class. Callers still go through the old `Util` class. Every caller, including `LoadSettings`, needs to use the consolidated helpers so the old class can be retired. Observable behaviour must not change anywhere.

Today `LoadSettings` fills `requestType`, `postData`, `baseUrl` and `age` from the item's "requesttype", "postdata", "baseurl" and "url" values. It does so only when the field is still empty by `Util.fY` and the item's value is not. It also reads "usetransformsink" through `Util.Ys` with a default of false, and only while `useTransformSink` is still false. The consolidated helpers live on `ErrorContext`, so I point these calls there: `fY` for the emptiness checks and `Ys` for the boolean. The alternative is to keep `Util` as a forwarding shim. I don't take it, because that keeps two names for the same helpers and leaves the old class in use. I assume `ErrorContext.fY` and `ErrorContext.Ys` treat empty and null input exactly as the old ones did. That still needs a look before I rely on it, since the first-non-empty-wins logic here depends on it.

The same swap has to go through every other caller of `fY`, `Ys`, `aS`, `Pb`, `PV`, `YP`, `s`, `OU` and `ar`. Any doc comment naming `Util` should be updated too, and a project-wide search should leave no `Util.` references behind. A test should pin down that an already-set field is not overwritten and that an empty item value leaves the field empty. It should also check that "usetransformsink" parses to true, and that once the flag is true a later call carrying false does not reset it.